The cartoon panel's running state gets cleared too early. When the base effect's animation finishes, the panel already reports it is not running, even though the main animation started by the play call is still going. The panel should count as running until that main animation completes.

Right now the play method sets isRuning to true, plays aniName and starts YieldAniFinish. That coroutine polls the animator state. Once the state matches aniName and normalizedTime passes 1, it sets isRuning to false and invokes the callback. Because the reset lives inside the shared waiter, any other animation that uses it clears the flag as well. The comment I'm adding suggests that means the base effect's animation. When that ends first, the panel looks idle while its main animation is still playing. I'm fairly sure YieldAniFinish is used for the base effect, but I still need to check its call sites.

My fix is to take the reset out of YieldAniFinish so it only waits and then calls back. The play method will pass a wrapper that sets isRuning to false and then invokes the caller's action. That way only the animation this method started ends the running state. A flag or a second coroutine would add state I don't need. I still need to look at any other caller that relied on the waiter clearing the flag. A null action still throws, as it did before. A test should check that the flag stays true after the base effect finishes, and that it turns false, with the callback called once, only when the main animation ends.